Remove the factory-control hiding from the block dialogs. Today each dialog hides controls bound to factory-level bit fields unless GUI test mode is on, and the block diagram pushes the test-mode flag into every dialog. No dialog control binds a bit field of a test register, so the dialogs should show the same controls in both modes. Test mode should become a plain setting on the block diagram.

Right now BlockForm keeps a testMode field behind an internal TestMode property. Setting that property calls showFactoryControls, which goes through boundControls, looks up each control's Tag in EVKitGUI.DUTRegMap.BitFields, and sets Visible to testMode whenever the bit field's AudienceLevel is Factory. The same call runs again after the controls are refreshed from the register map. The block diagram's TestMode setter forwards the value to every form in dict_FormName_to_FormObject, and each form added to the diagram also gets the current flag.

This visibility logic serves no purpose because no dialog control is bound to a test-register bit field. I am deleting it in the form and the forwarding in the diagram, not keeping it as a harmless no-op, since it only makes readers think visibility depends on the mode. Deleting it also removes the per-refresh dictionary lookups and the early return on a null register map. The diagram's TestMode becomes an auto-property that EVKitGUI still sets. Its doc comment should say why dialogs ignore it, so that someone who binds a factory field later knows to bring a mode check back. lockRestrictedControls stays in the refresh path and is unchanged. A test should check that a dialog's bound controls have the same visibility with TestMode on and off, and that switching it has no effect on open dialogs.